Tariffs that share a title and base rate but have different factors (for example 0.75 and 0.5) get the same JSON file name, so one tariff's file overwrites or is mistaken for another's. Each tariff should get a distinct file name that reflects its actual factor and base values.

Right now JsonFileName joins Title with (int)Ztatbigh and (int)BaseTonePerkilometer. The int casts truncate, so a factor of 0.75 comes out as 0. Two tariffs that differ only in their factor, or only in the fractional part of the base, end up with the same name. The doc comment even admits this. The fix is to format the real values without casting. I'm passing CultureInfo.InvariantCulture to string.Format so the decimal separator is always a dot. Under a culture such as Persian, which the display names suggest, the current culture could produce a different separator. That would make file names change from machine to machine.

Existing files saved under the old truncated names will no longer match. Whatever loads them probably needs a look, or a migration.

A test should pin down a few cases. Two tariffs with the same Title and base but factors 0.75 and 0.5 must give different names. A value like 0.75 must format as "0.75" even when the current culture is set to one that uses a comma separator. I'm also updating the doc comment.